Several methods in the IoT Hub API service put a computed value into a local variable and then return that variable on the very next line. This happens in the device-tags lookup, the module runtime-status and image readers, the max-master, BACnet priority, Ethernet IP, BACnet device ID and RevPi port lookups, the POST helper and the device query. The extra locals add noise and make the code read less cleanly than the rest of the codebase. The same cleanup is being applied in the App Insights and dashboard services. The goal is tidier, consistent code. Every method must keep its exact behaviour, including its exception handling.

Throughout this service a common pattern recurs: call something, store it in a local like `image`, `maxMaster`, `writePriority`, `deviceIp`, `deviceId`, `ipAddress`, `tags` or `result`, then return it immediately. None of those locals are read again, logged, or used in a condition. They exist only to be returned, so they can be inlined into the return statement directly. The same simplification is being made alongside this in the App Insights service's `getRowData` return and the dashboard's `getManualTaskViewModel`, so the codebase ends up consistent.

I'm inlining rather than doing anything broader, such as collapsing the try/catch blocks or turning methods into expression-bodied members. The try/catch wrappers around the module readers and the device-property lookups matter: the chained indexers like `["settings"]["image"]` or `["properties"]["desired"]` can throw when a segment is missing, and the catch blocks decide what the caller gets back. Leaving the return inside the try keeps the expression evaluated inside the same protected region, so an exception still lands in the same catch. The awaited calls, `client.PostAsync` in the POST helper and `PostUnSafe` in the query method, stay awaited in place. I'm not eliding the await and returning the task, because that would change when exceptions surface and how the async state machine behaves. `return await` keeps semantics identical.

One oddity is worth noting but not changing. The local in the runtime-status reader was named `image` even though it reads `runtimeStatus`. That looks like a copy-paste leftover, and inlining removes the misleading name for free. The null-conditional `?[` on `moduleToken[moduleName]` is also kept, with the non-conditional `.Value<string>()` after it. Whatever that does today for a missing module, it will still do, and the catch still covers it. Likewise the misspelled `getBacnetPrority` call is left alone, since renaming it is a separate change that would touch other call sites.

Nothing else needs to change. Signatures, return types and callers are untouched. Comments directly above the altered lines, such as the one about selecting the tags part of the twin, still describe the code accurately.

For tests, existing behaviour should be pinned rather than new behaviour. Useful cases: a device twin with tags returns the tags JSON string, and one without returns null. Module readers return the status or image when present and fall into their catch path when the module or settings node is absent. The desired/reported lookups return their parsed values and hit the catch on malformed twins. The POST and query paths propagate the HTTP response from the client. If those tests pass unchanged before and after, the refactor is behaviour-neutral.